Debug log messages across the controls, converters and simulation code use message keys that follow no shared scheme. There are numbered codes like USER_CTL_INFO_002 or E49, per-class prefixes, and generic MethodStart/MethodEnd. This makes it hard to filter logs by area or to match a start entry with its end entry. Every log message should be named consistently by area, action and start/end phase, so logs are easier to search and maintain.

In StepValueToggleControl, the static callbacks OnStepValueChanged and OnValueChanged each write a Debug entry on entry and on exit. They pass the method name as an argument. The keys they use are USER_CTL_INFO_000 through USER_CTL_INFO_003. Nothing in those keys tells a reader which callback they belong to, or which one is the start and which is the end. The only hint is the numbering. Other controls log similar enter/exit pairs under STM_, STEPPLATECONTROL_, MC_POSITION_ and Control_ prefixes. Some pass named arguments (source:, args:) whose parameter names probably no longer match Logger.Write. I am moving everything to an AREA_Action_Start/End pattern. For this file that means CONTROLS_StepValueChanged_Start/_End and CONTROLS_ValueChanged_Start/_End.

I only swap the keys. The log level, the method-name argument and the control flow stay exactly as they are. The LogMessage definitions and any resource strings behind them need the new entries. The old keys have to go only after every caller across the project is migrated, so I still need to search for leftover references. A build catches missing enum members. A small test could check that every LogMessage value has a message text, and that Start and End keys come in pairs.